Under Mono, the POS app can crash some time after a cashier finishes with a dialog such as the payment screen, the receipt preview or the close-shift prompt on logout. Dialogs opened with ShowDialog are never disposed after they close. They linger until the garbage collector finalizes them, and by then their fonts may already be finalized while they still try to lay themselves out. Every modal dialog opened from the sale screen and the other POS and dashboard screens should be released as soon as it closes, on every path, so leftover windows can no longer bring the app down.

In the sale screen, the payment handler builds a PaymentForm, calls ShowDialog, and on OK reads ReceivedAmount, works out the change and a receipt number, may open the cash drawer, parses the discount from its label, saves the sale, parses the subtotal and tax from the labels, prints, and then shows a ReceiptForm. The logout handler shows a CloseShiftForm when ShiftManager.CurrentShift is not null. None of these forms is ever disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so the caller has to dispose it. Here that never happens, so each of these forms lives until finalization.

That matters on Mono. A screen nobody disposed can run layout from its finalizer after its fonts have already been finalized, and that is the failure I want gone. The fix is to give each modal dialog a deterministic lifetime. I'm wrapping PaymentForm, ReceiptForm and CloseShiftForm in using blocks. For CloseShiftForm, a using statement can be the body of the existing if, so the logout line keeps its shape and the form is only created and disposed when a shift is open.

I could call Dispose by hand after ShowDialog, or hook FormClosed and dispose there. Neither is as robust. In the payment path, SaveSaleToDb, the decimal.Parse calls and the printer can all throw, and a manual Dispose placed after them would be skipped. Disposing from FormClosed on a modal form would also end its life before the caller reads results like ReceivedAmount. With using, disposal happens when the block exits, whether by normal flow, by exception, or by an early return. The dashboard's OpenShiftForm has exactly that early return on cancel.

Order inside the block matters. ReceivedAmount has to be read while the form is still alive, so the whole OK branch moves inside the using for PaymentForm. The cancel path now also disposes the form instead of dropping it. ReceiptForm gets its own inner using, so it is released before the order is cleared and the display refreshed. Nothing else in the payment flow changes: the same cash-only drawer opening, the same label parsing, the same SaveSaleToDb and PrintReceipt calls, then clearing currentOrder and calling UpdateOrderDisplay. The logout still calls UserSession.Logout afterwards and creates a PosLoginForm. That form is not modal in the same way and is outside this fix, though it probably deserves a look later.

The same pattern exists elsewhere, so it has to change there too. Another POS form shows PaymentForm for cash, mobile money and card. The dashboard opens OpenShiftForm and a set of management screens: users, products, categories, inventory, sales, purchases and others. Each of those gets the same using treatment. In the categories handler, LoadDashboardData must still run after the dialog is disposed.

The dashboard test should reproduce the Mono failure, not just check which screen type opens. For each screen it should also show a message box owned by that screen before closing it, since the screens' own checks do this. Then it should force garbage collection and wait for pending finalizers, twice, so that any screen left undisposed is finalized during the test and fails it. After that, clicking promotions should still put exactly one PromotionManagementForm into panelMain.